Updating the excluded connection servers reads the caller's list twice. If that list is lazy, single-use, or changes between reads, the servers pulled from the pool can differ from the servers recorded as excluded. The update should read the list exactly once and use that one result throughout.

Right now the update method runs `newServers.Select(NormalizeServer)` twice. The first pass walks the list to compare against the old `_excludedConnectionServers`: old exclusions that are still listed are dropped from the re-add set, and newly excluded servers are removed from the pool. The second pass builds the new `_excludedConnectionServers`. If `newServers` is a deferred query or a one-shot enumerator, the second pass can return something different, or nothing at all. In that case servers are taken out of the pool but never recorded as excluded, so `Connect` would not reject them. Normalization also runs twice for no reason.

I will normalize into a list once and use that list for both the loop and the new `HashSet`. This keeps the intended order, where exclusions take effect before `AddServer` re-adds the rest. Changing the parameter type to force callers to pass a collection would be a wider change than needed. A test should pass a sequence that can only be enumerated once. It should then check that the exclusion set holds the normalized names and that only the old exclusions missing from the new list are re-added.